The class-function registry does not build when the project targets a framework whose dictionaries lack the two-argument GetValueOrDefault overload. It probably needs to compile for older targets such as .NET Framework or netstandard2.0 as well. Looking up, registering and removing functions by name must keep working exactly as now. An unknown name should still give a fresh empty list, or null in the single-function removal path.

Four methods in the registry read _classFunctionsByName through GetValueOrDefault(functionName, fallback). GetClassFunctionsByName, RegisterClassFunction and RemoveClassFunctionsByName fall back to a new empty List<IClassFunction>. RemoveClassFunction falls back to null and then calls ToList through a null-conditional. That overload with an explicit default is an extension that only exists on newer runtimes. On an older target the calls fail to resolve, so the file does not compile. Probably only this dictionary access needs to change, but I should check the rest of the project for the same call.

I'll use TryGetValue with an out variable and a conditional expression: the found value if present, otherwise the same fallback as today. TryGetValue exists on every target. I'll keep one expression per call so each method stays a one-line edit. A shared helper is an option, but the pattern is short and each method has its own fallback, so inlining keeps the intent obvious. The conditional takes its type from the out variable, so both the new List and the null fallback convert to the value type without casts. Each out var is local to its own method, so the shared name byName does not clash. One side effect is that the empty list is now allocated only on a miss, not on every call.

Behaviour must not change. A test should pin down several cases. Unknown names return an empty, non-null sequence from GetClassFunctionsByName and RemoveClassFunctionsByName. RemoveClassFunction still takes its null branch for a name that was never registered. Registering twice under one name yields both entries. Removal by name clears the key.